The Docker Hub address used to look up the current image tags for the x64 and arm64 builds is hard-coded. It should be configurable through the environment, like other external service URLs. That lets deployments and tests point it at a mirror or stub, and the public hub stays the default.

Today DockerHub holds its two tag URLs, x64Url and armUrl, as two fixed literals, each with the same host and the path for the zentetia-x64 or zentetia-arm64 repository. GetCurrentTag uses one of them depending on the arm flag. Nothing can redirect these lookups. ApplicationSettings already exposes endpoints such as ServerIpUrl through ReadVariable with a default, so I am adding a DockerHubUrl setting that reads ZENRILIN_DOCKER_HUB_URL and falls back to the public hub. I am doing the same for the Paddle live and sandbox URLs in the same pass.

Here I only change the host part of each URL to that setting and keep the paths as they are. The fields are static readonly, so the value is read once when the class is first used. A change to the variable after that point does not take effect, which is probably fine for configuration. A configured value with a trailing slash would produce a double slash, so the setting should be documented as having no trailing slash. A test should check that, without the variable set, both URLs resolve exactly as before, and that a configured value replaces only the host.